Two things go wrong on the settings panel. First, exporting settings a second time to a file whose name already ends in ".ini" breaks: the app appends ".ini" again, and because the copy never overwrites an existing file, replacing an earlier export does not work. Second, closing a colour dialog with Cancel still applies whatever colour the dialog holds and writes it to the settings. I want re-saving over an export to replace that file under the name given. I also want a cancelled colour pick to leave the colour and the saved settings as they were.

Today saveFileDialog3_FileOk copies settings.ini to saveFileDialog3.FileName plus ".ini", unconditionally and with File.Copy's default of not overwriting. A user who picks the existing "exported.ini" in the dialog gets "exported.ini.ini". Overwriting a file that is already there fails. The colour buttons (button92_Click, button91_Click, and the add/edit team colour buttons) call ShowDialog, ignore its result, and read the dialog's Color. A Cancel therefore still repaints panel14/panel5 or panel15/panel7 and writes the colour to the ini.

For the export I will append ".ini" only when the name does not already end in it, compared case-insensitively, and pass overwrite true. I could strip the extension in the dialog instead, but FileOk is the single place the target path is built. For the colour buttons I will return early unless ShowDialog gives DialogResult.OK. That matches how the dialog is meant to be used, and it avoids the other fix of comparing the colour before and after. Other colour buttons in the project probably follow the same pattern and still need a look.

For the tests, PickColour gets an optional DialogResult, defaulting to OK so the existing calls stay the same. The export test first saves at period 20 to "exported" and then saves again at 25 to "exported.ini". It asserts that no "exported.ini.ini" exists, and it deletes that file up front so a leftover does not hide a regression. The restart test cancels a blue pick on btnColorSelectHome. It checks that panel14 is still red and that "Home Color" under "Pictures" in the ini still holds red's ARGB value.